When a large multi-choice has more choices than fit across its width, its left and right arrows do not scroll the row. The arrows change which choice should be shown first and grey themselves out at the ends, but the same buttons stay on screen. Choices past the visible slots can never be seen or clicked. Pressing the right arrow should bring the next hidden choice into the last slot, and the left arrow should bring earlier choices back, so every option in a long list can be picked.

In GUIControlMultiChoiceLarge, HandleLeftOptionEvent and HandleRightOptionEvent only move displayindex and set leftbutton and rightbutton active or inactive. Nothing repositions the choice buttons. The layout loop also places button i at startx + (OptionWidth + optiongap) * i, which ignores displayindex. So even a re-layout keeps the first choices in the slots, and the hidden ones keep their empty rectangles.

I'll fix both places. The layout loop should count slots from displayindex, using i - displayindex. Each arrow handler, after moving displayindex, should re-lay the buttons: the optionsonscreen buttons starting at displayindex go into the slots, and every other button gets Rectangle.Empty. For the first slot's position I'll reuse the location of the button that held it just before the move. After a right step that is buttons[displayindex - 1]; after a left step it is buttons[displayindex + 1]. Doing this avoids recomputing startx and y outside the layout code. The spacing between slots is OptionWidth plus OptionWidth / 4, which for 32-pixel choices gives the 8-pixel gap. I'm leaving the bounds checks on displayindex as they are, and I'll update the class summary to say the arrows move the first choice shown.

The test should drive the control through real clicks. It needs a bare game state whose Update and Draw just pass through to the control. I'll use six letter choices in a 200-wide control, which leaves room for three 32-pixel choices. The test reads the private buttons list and arrow buttons by reflection, and records the centres of the first and third slots before any click. Then it checks two things: right arrow followed by a click on the last slot selects "D", and left arrow followed by a click on the first slot selects "A".